Discounts typed on an invoice line are worked out from the Control Room's "Rebate1 Name"/"Rebate2 Name"/"Rebate3 Name" settings. A name that contains "%" is treated as a percentage, and any other name as an amount per unit. That makes the arithmetic depend on how someone happened to label a column. It also ignores the rebate type already kept on the bill-to party. Each discount should instead follow the party's own rebate type, either "Percentage" or "Per Unit". When the party has no type set, it should default to a percentage.

Today LineRebates looks up each "Rebate{n} Name" feature in Utility.ControlRooms. It copies that label into Rebate1Type through Rebate3Type. It computes the amount as a percentage of vm.Amount when the label holds "%", and otherwise as value times the basis (Weight if non-zero, else Quantity). The type stored on the line is therefore a free-text caption like "Disc %", not a DiscountBasedOn choice. The calculation is also tied to whatever the caption says, not to how the customer's rebate is actually agreed.

I want the basis to come from the party on voucher.LedgerIndexNav?.LedgerNav and its DefaultRebateType, DefaultRebate2Type and DefaultRebate3Type. Any of these can be null, and so can the navigation, so each falls back to "Percentage". In the amount helper I test for "Per Unit" explicitly and let everything else be a percentage. That way an unexpected or empty value behaves like the default, not like per-unit. I considered keeping the Control Room names and only adding a party override, but two sources for one rule is what made this confusing. The names can remain as display captions elsewhere, though that needs a look. Rounding to 2 places and nature -1 stay as they are.

The line's Rebate1Type now holds "Percentage" or "Per Unit". So the test helper that builds an expected page line has to expect "Percentage" where it expected "Disc %". Anything else comparing or printing Rebate*Type probably needs checking too. Tests should cover three cases. A party with no rebate type gives percentage amounts. A party set to "Per Unit" takes value times weight when weight is non-zero, and value times quantity otherwise. Each of the three slots follows its own party field independently.